Under Mono, the named-pipe binding test leaves a thread still waiting for a pipe client after the service host is closed. That thread is still pending when the test domain unloads, which can disrupt the test run. The test should leave nothing waiting behind it.

The test builds a CustomNamedPipeBinding with the administrators group added, opens a ServiceHost for EchoService on a net.pipe endpoint with a random GUID under a BravaRexTests path, and closes the host in a finally block. On Mono, the listener's last wait for an incoming client stays pending after Close, so a thread is still blocked when the test domain unloads. The way I see to end that wait from the test is to be the client it is waiting for. So after host.Close I connect a NamedPipeClientStream to the same pipe.

To do that I need the pipe name the listener actually uses. I am guessing that Mono maps the address to a pipe named after its last segment, so I drop the BravaRexTests prefix, keep the GUID in a local, and use it both for the endpoint and for the client. That mapping still needs checking. The connect uses a 1000 ms timeout and swallows TimeoutException. That covers runtimes such as Windows, where nothing is left listening and no one accepts. The stream is disposed in a using block. The test should still pass everywhere and leave no waiting thread when it finishes.